Two boot-time problems need fixing. First, a long press on the opening's SkipButton skips the taps as intended, but any other button on the same object still answers that press. A long hold should reach no other button there, while taps and short holds still should. Second, creating extra Localization objects must not break text lookup. Later Localization.Get calls should keep returning the right strings.

The skip test today checks only the visible outcome. A tap and a 0.3 s hold leave UI_1100 up, and a 0.7 s hold moves to TopUI. It never checks what else on SkipButton hears the press. I want a second ButtonBase on that object that counts its OnThisPress calls. To get it there before boot, I add the component to the UI_1100 prefab loaded from Resources, inside a setup callback passed to Start. I still need to check whether HostTest's Start accepts a setup argument or whether I have to add one. After the tap and the short hold the count should be 2. After the long hold that triggers the skip it must still be 2. This probably means the skip handling has to disable or swallow sibling buttons on a long press, not just act on its own.

For Localization, a second instance should destroy itself in Awake. The risk is that its teardown clears the shared table or instance that Get relies on. That is a guess and needs a look at the class. The test creates two extra Localization objects and waits a frame so the destroys run. It then asserts that Get("title") still returns "Dumbbell Hero", which pins down that the table is read again when needed. The language-switch check after it must keep passing.